Across the report printers, several names are misleading or cryptic. In the congregation schedule printer, the tuple returned by SaveSchedule names its elements SaveSchedule and PersonsWithPart2. The second does not match the personsWithPart list the method builds, and the first repeats the method name. Callers reading the result get confusing names. The return elements should have clear names that match what they hold, with no change in behaviour.

SaveSchedule returns a named tuple of a bool and a List<string>. The bool element is called SaveSchedule, the same as the method, which says nothing about what it means; it is probably the success flag. The list element is called PersonsWithPart2, but the method fills a field named personsWithPart, so the "2" looks like a leftover. I'll rename the elements to success and personsWithPart. That way the tuple reads like the field and matches the plain naming used for the territory printer's return elements.

Tuple element names are not part of the runtime signature, so positional deconstruction at call sites keeps working unchanged. Any caller that reads result.SaveSchedule or result.PersonsWithPart2 will stop compiling, though. I still need to search for those member accesses and update them. No behaviour changes, so a build that compiles, plus the existing report output, is enough to confirm it.